The region 5 steam code writes the IAPWS-IF97 reducing constants as bare literals: 1000 for the reference temperature in K and 1 for the reference pressure. They sit inside the Newton solvers for temperature from (p,h) and (p,s), and in the two-variable (h,s) solver. The value is repeated throughout, so a reader cannot tell a reducing constant from an ordinary number, and any future edit has to find every copy. I want every region 5 backward routine to use the library's named reference values, with the numerical results left unchanged.

Right now the region 5 Newton routines use 1000.0 in several roles. In the temperature-from-enthalpy loop it forms Tow = 1000.0 / T and multiplies R in the residual h − 1000·R·(γ°τ + γʳτ). In Region5NewtonsMethodTPs it sets the initial reduced variable as 1000.0 / temperature, converts back with 1000.0 / T on every gamma call, and returns 1000.0 / Tnew. Pi is set as pressure / 1.0. The companion (h,s) solver in another file has the same pattern with integer 1000 and 1. Each one is the region 5 reducing temperature T* or reducing pressure p*, but nothing in the code says so.

The fix is to route all of these through the shared reducing-constant fields, Eqn32T_ and Eqn32P_, which are probably already declared on the class for the region 5 basic equation. I'll check that before relying on them. I'm not adding local constants per method, because that would only move the duplication around. I'm also not touching the odd spots the code exposes. The temperature-from-enthalpy loop iterates on T in kelvin and passes T, not tau, to the gamma functions. The TPs routine's local variable T actually holds tau, and the gamma calls there receive pressure rather than Pi. Those spots are worth a separate look, but this task is only about naming the reference values without changing the arithmetic.

For an exact drop-in, Eqn32T_ must hold 1000 and Eqn32P_ must hold 1 as doubles. In the other file, 1000 / temperature and 1000/Tow are integer-by-double divisions, so they already evaluate in double, and a double constant changes nothing there. The comments that still say "1000 / T" stay correct as descriptions of the value. The sibling file's Y[0], Y[1], gamma arguments, fx[1] and the h row of the Jacobian get the same substitution so that region 5 stays consistent.

A test should pin down bitwise or near-bitwise equality of outputs before and after the change. I'd sample points across region 5, for example T between 1073.15 K and 2273.15 K at several pressures, compute h and s forward, and feed them back through the TPh, TPs and (h,s) solvers. The recovered temperature, and pressure for the two-variable solver, should match the previous results and round-trip to the input within the existing convergence tolerance. A quick check that Eqn32T_ equals 1000 and Eqn32P_ equals 1 guards against someone later editing the constant believing it is unrelated.